The pipe client in the Kinesis simulator's GenericModules still tags its log calls with the old LoggingCatagory values (PipeComms, PipeCommsDetail, Errors). The rest of the simulator is moving to the Tools.Logging event-category enum, and the pipe server and config code are already being switched over. Once that is done, the client's status and error logging no longer matches the logger it goes through, and it is probably left on a category type that is being retired. The pipe client should log connect, close, write and error events under the Tools.Logging categories. Every message and the pipe behaviour must stay as they are.

The pipe client opens a NamedPipeClientStream on "." for output only and connects with a one-second timeout. It logs each step through LogStatusUpdate or LogError and broadcasts a PipeStatus after every log call except the one for written text. Every log call passes a LoggingCatagory value: PipeComms for connect, close and "Pipe not available"; PipeCommsDetail for each written message; Errors for the failed connect and for exceptions in connect, close and write. The logging plumbing is moving to Tools.Logging.EventCatagory, so these arguments now point at the old type.

The transport Logger's LogStatusUpdate takes an EventCatagory and now has an optional last parameter, name. The EventCatagory enum in Tools.Logging now has Connection and PipeComms as aliases of Information, and PipeCommsDetail as an alias of Communications. So the names this file uses still exist under the new enum, and the change here is only the qualifier on each call. I also rely on Errors existing in EventCatagory. It is not among the members just added, so I should check it before building.

I could add a using alias, or a using for Tools.Logging, and leave the short names. I'd rather fully qualify each call as Tools.Logging.EventCatagory, which is what the pipe server file does. Both files then read the same, and there is no doubt about which enum a bare EventCatagory means while the old type may still be around. Changing the category names, for example folding PipeComms into Information at each call site, would change how these messages read and group. The enum aliases exist so I don't have to do that.

Edge cases are about keeping behaviour, not new logic. A timeout on connect still logs under Errors and broadcasts Disconnected with a Status message, without an early return in that catch. Any other exception logs, broadcasts Error and returns false. Close still disposes and clears the stream whether or not it was connected. A write that throws is still logged and still returns true. Only a missing or disconnected pipe returns false from the write path. I'm not touching any of this. Because PipeComms and Connection share the value of Information, anything keyed on the numeric value cannot tell them apart. That needs a look where categories are filtered, but it doesn't change what this file emits.

Other places need the same treatment. The pipe server moves from Tools.Common.LoggingCatagory.Connection to the new enum. The config save and load paths now call EventLogManager.DefaultLogger.RecordError instead of ErrorLogger. The queued log writer casts ExtendedLogType to Tools.Logging.ExtendedLoggingCatagory. Any other user of the old LoggingCatagory still needs to be found and switched, or the build will fail there.

A test should cover the pipe client against a missing server: OpenPipe should time out, log under the Errors category and broadcast Disconnected. A successful connect should log "Pipe connected" under PipeComms, and a write should log the text under PipeCommsDetail and return true. Close should log "Pipe connection closed" and leave the client able to reopen. Comparing the recorded category values and message strings with what they were before confirms the change only moved types.